When lyrics are downloaded for the track that is playing, there is no way to save them into that file's tags. They only live in memory, so they are lost or have to be fetched again later. Downloaded lyrics should be written into the audio file through the same pending-job queue that already writes BPM, temperature and key, so the save is deferred safely while the file is in use.

Today `EnqueueJobItemString` carries only the initial key. `IsAnalysisJob` recognises three job types: `BpmUpdateInTags`, `TemperatureUpdateInDatabase` and `KeyUpdateInDatabase`. `SetAnalysisValue` switches on the job type and writes the value to the `IMAudioFile`. Lyrics are text, so the string path fits. I add a `JobUpdateLyrics` member (7) to the job-type enum, count it as an analysis job, and map it to `audioFile.SetLyrics(jobItem.NewStringValue)`. I could write the tags straight from the lyrics view model, but the queue already coalesces work per file through `WaitingJob(jobType, filename)`, and the playing file is the one most likely to be locked. So I reuse the queue.

A lyrics caller has no cache strings to pass. I therefore give `cache` and `cacheId3V1` empty-string defaults, in both the interface and this class, so the signatures stay in step. A second download for the same file before the job runs should overwrite `NewStringValue` rather than add a duplicate job. Tests should check that a `JobUpdateLyrics` job is treated as an analysis job and calls `SetLyrics` with the text. They should also check that enqueueing twice for one filename leaves one job holding the latest lyrics.